In the DMIS add-in DOM code, several local variables have names that don't say what they hold. Examples are v, vA and vB in the probe tool-name code, and others such as test, unicodenode, pnt, mat and tr in neighbouring classes. They should get descriptive names so the parsing and formatting code reads clearly, with no change in behaviour.

In this method the probe definition is built from xmlstr. Its "diameter" property is read into a local called v and halved to give radius. When tool-name formatting is enabled, the "angleA" and "angleB" values are turned into invariant-culture strings called vA and vB. They then fill the {1} and {2} placeholders of DMISDocument.m_tool_name_format, with the smart name as {0}. The names v, vA and vB say nothing, so a reader has to follow them back to their GetPropertyDouble call. I'll rename them diameter, angle_a and angle_b. That matches the snake_case already used for locals such as tool_name. The same cleanup covers the sibling classes: scan_doc and attr_node, result_xml, cmm_param, point_vector, target.

This is a pure rename. I keep the property keys, the InvariantCulture conversion, the argument order passed to String.Format, and the divide-by-two exactly as they are. I check that each new name doesn't shadow a field or another local in the same scope, for example that diameter doesn't collide with a member. Nothing should need a new test. The existing output for a probe with formatting on and off should stay the same, including the radius and the formatted SA(name) text.